Setting a test pattern on the sign console hangs: the caller waits the full 30 seconds and times out even when the console answers. The command should finish as soon as the console's test-pattern reply arrives, just like the calibration and error-list commands now do.

The handler only completes when a packet of type PeldeRoCommand carries the command TEST_PATTERN_ON. That name probably does not match the code the console actually sends back for a test-pattern request, which is likely the SHOW_TEST_PATTERN_ACK reply. So the reply is ignored, and mreLocal.WaitOne only returns when the 30-second tCommandTimeout fires. The shared command enum is gaining FrameControl-style names that map each request to its _CMD code and each reply to its _ACK code, apart from the device-ID request and reply, which both map to NOOP. I'll compare against SetTestPatternReply, which should be the reply alias, instead of hard-coding the _ACK name. That matches how the calibration handler now uses MakeCalibrationAdjustmentReply. I also need to confirm SetTestPatternReply really resolves to SHOW_TEST_PATTERN_ACK, and fix the comment about what the caller blocks on.

The existing payload handling stays as it is: an empty or missing payload still completes the command and leaves Accepted unchanged. A test should check three cases. A reply with the test-pattern ACK code completes at once and sets Accepted from the payload. An empty payload completes without changing Accepted. Any other command code is ignored, so the wait continues until the timeout.